The row control's underline fields use a "bl" prefix, so they read as booleans. They actually hold a character index, or -1 for no underline. I want them named as the integer positions they are, with no change in behaviour.

Each row button carries three public int fields, one each for the first name, last name and company underline. Each holds the character index where the matched-prefix highlight starts, and -1 means there is none. The paint code compares them to -1 and passes them to Substring as an offset, together with intUnderlineLength. The "bl" prefix suggests a flag, which invites someone to treat the field as true/false or to drop the -1 check. That check matters, because an index outside the name makes Substring throw. The fix is a pure rename to an "int" prefix, which matches intUnderlineLength next to it.

The fields are public, so every writer and reader has to change together. That covers the declaration, the reset, the paint paths and both places that fill rows. In this file one of those is the pair of branches that swap first and last name order. The search code that supplies pc.blFirstName and similar keeps its own names here. The -1 default and the values assigned stay exactly as they are. Tests that assert underline positions, such as 5, -1, 0 and 1, need only the new field names. They should keep checking that those same values still come out.